When a command in the printer settings editor fails (editing or clearing the label Zebra, receipt Zebra or generic receipt printer name, or printing a test receipt), the error is routed by a "user specified" handler type. Across the GUI, other commands each pick their own handler type, so the same kind of failure behaves differently from screen to screen. Failures from these user-triggered commands should instead be shown to the user in the display overlay, consistently across the application, so operators see the problem where they triggered it.

The printer editor builds eight AdvancedCommand instances in its constructor: edit and clear for LabelZebraName, ReceiptZebraName and ReceiptGenericName, plus the two test-print commands. Each one gets the shared info.ErrorHandlerFactory, its own ConditionLocations entry (UI_AdminPrintersEditorVMA through VMH) and HandlerType.UserSpecified. The six edit and clear commands are gated on CanEditInfo. The two test commands are enabled only when the matching printer name is non-empty. The handler type, together with the error handler factory, decides what happens to an exception thrown from an ExecuteDelegate.

The underlying issue is not specific to this editor. Elsewhere in the GUI, commands pass a mix of handler types: Overlay, Database, ValidationException, SelectionChanged, MoveStateMachineToErrorState, Process, Logging, CommandFailure, New, ReportOnly, Disconnect. Many of these look like they describe where a command lives rather than how its failure should be shown. So two equally simple button commands can end up handled quite differently. I want every one of these user-invoked commands to surface its failure through the display overlay. For this file, that means all eight commands use HandlerType.DisplayOverlay.

I could leave the enum values alone and make the error handler factory treat most of them as overlay. But then each call site would still claim a behavior it doesn't get, and the next reader would be misled. Changing the argument at each construction site keeps the intent visible where the command is defined. I also won't reuse the older Overlay value that one notifications command passes. These call sites are moving to the single DisplayOverlay choice, so that one changes too.

Everything else in each constructor stays the same. The ConditionLocations values stay as they are, so a reported failure still identifies which button raised it. The CanExecuteDelegate and ExecuteDelegate lambdas are untouched. In this editor I don't pass the optional fourth argument, so whatever default AdvancedCommand applies stays as before. Other call sites that pass true or false keep that argument. The test-print commands still only need a printer name, not edit rights. They are the ones most likely to fail at runtime, for example when the printer is unreachable, so they benefit most from an overlay the user actually sees. I should check that the overlay path behaves sensibly when an edit command fails while the editor is otherwise busy, though that is probably handled centrally by the factory.

The same switch applies across the other view models: tool maintenance, device service access, dashboard custom report, the confirm foam file navigation, camera calibration, the device tool list, lock control, the mediator hot link, technical support and the parameters editor. Several of those files also change their `using GuiShared.Events` to a static import. That probably reflects how the events type is now declared, and each file touching it needs the same adjustment to keep compiling. Any remaining references to the handler types I'm moving away from still need a look before anything is retired.

A test should construct the editor with a stub error handler factory and check that each of the eight commands requests the display overlay handler with its own condition location. It should also make an ExecuteDelegate throw and assert that the failure is routed to the overlay rather than rethrown. Finally, it should confirm that CanExecute still follows CanEditInfo for the six edit and clear commands, and follows a non-empty ReceiptZebraName or ReceiptGenericName for the two test-print commands.